This form has two problems. Any failure while submitting the email form shows "Please connect to internet !!!", even when the request went through and the reply was bad or malformed. Users are told to check a connection that works, and the real cause is hidden. The form also keeps the background image loaded from disk after making its resized copy. The connection message should appear only when the request itself fails, other errors should show their own message, and the unused original image should be released.

In the submit handler I post to apiUrl with client.PostAsync(...).Result, read the body the same way, and parse it as a JSON string array with the status first. A single bare catch (Exception) covers all of this. Because the call waits with .Result, a network failure arrives as an AggregateException wrapping an HttpRequestException. A non-JSON body or a short array throws its own exception, and that lands in the same catch with the same "connect to internet" text. I'll split the catch. The first catch is filtered on AggregateException whose InnerException is HttpRequestException and keeps the existing message. A general catch after it shows ex.Message with the same "Info" caption and buttons. Converting to async/await would change the exception shape, so I'm leaving that for now. I'll update the comment above the call to describe the new split. A test should give a failing request and check that the connection text appears, then give a valid reply that isn't JSON and check that the parser's message appears instead.

In the constructor, Image.FromFile loads S5.png and ResizeImage replaces the variable, so the original bitmap is never disposed and probably keeps the file locked. I'll wrap the original in a using block around the resize. ResizeImage has to return a new image rather than the one it was given, and that needs a look before relying on it. The other forms get the same treatment.